When an EtherCAT slave description has an IdentificationAdo or IdentificationReg134 element, the element that follows it is probably skipped or misread. Every sibling element should be parsed no matter what comes before it, so that no configuration is silently lost.

Every other case in this switch reads its value with reader.ReadString(). ReadString stops at the element's end tag and leaves the reader on it, and the surrounding loop probably relies on that position when it moves on. The IdentificationAdo and IdentificationReg134 cases are different. They use ReadElementContentAsEtherCatUShort and ReadElementContentAsBoolean, and ReadElementContentAs-style calls consume the end tag and leave the reader on the next node. The loop's next advance then probably steps over the following sibling, such as Port. I still need to check the loop body to confirm this.

The fix is to give these two cases the same read pattern as the rest. For IdentificationAdo I read the text with ReadString and pass it to the helper's ParseUShort. That keeps the accepted number formats defined in the helper, as the existing comment asks. For IdentificationReg134 I use XmlConvert.ToBoolean on the string, so the lexical rules match ReadElementContentAsBoolean. Tests should cover three things. First, IdentificationAdo followed by another element, with both parsed. Second, the same for IdentificationReg134. Third, every number format the helper accepts still parses for IdentificationAdo.